Two things in the pay-plan code go wrong today. First, listing linked model profiles crashes when any linked profile is not a model profile, because every result is cast to IProfilModele. Second, the per-theme list of real variable components is cached in the data context without regard to the requested groups. A filtered request can therefore return a stale unfiltered list, or fill the cache with a filtered one. Both should return correct results.

In the model-profile method, the loop goes over ChercheProfilsLies(null, typesProfil) and casts each IProfil straight to IProfilModele. If the types passed in can match profiles that don't implement that interface, the cast throws. I'll add an `is IProfilModele` check and skip anything else. That gives the caller only model profiles, which is what the return type promises. I'd rather do this than tighten the search, since ChercheProfilsLies is shared and its other callers still need to be checked.

In GetListeComposanteVariableReelleByTheme, the cache lookup and the cache store are keyed only by theme, yet the list built in between depends on groupes. The doc comment even says a cached list is returned as-is for any groupes argument. My fix is to read and write the cache only when groupes is null or empty, and to update that comment to match. Adding groups to the cache key is the alternative, but that means changing the data-context API. Filtered calls simply rebuild each time.

Tests should check three things. A filtered call after an unfiltered one returns the filtered list. An unfiltered call after a filtered one doesn't get the filtered list. A non-model linked profile is skipped without throwing.